Several Android activities check whether a REST call succeeded by casting the response status to an integer and comparing it with the bare numbers 200 and 204. The checks are hard to read and easy to get wrong. They should say plainly that "OK" or "No Content" means success, with no change in behaviour.

Right now the login-PIN handler and the SMS re-activation request both test success with `(int)response.StatusCode == 200 || (int)response.StatusCode == 204`. The same check appears in another activity that opens `MobileActivationActivity`. `StatusCode` is already a `System.Net.HttpStatusCode`, so casting it to int only to compare against literals throws away the named values and leaves a reader to remember what 204 means. I'll compare directly against `HttpStatusCode.OK` and `HttpStatusCode.NoContent`. I'm not pulling the check into a shared helper. That is a bigger change than this cleanup needs, and the inline condition stays clear once the names are in place.

Behaviour has to stay identical. OK is 200 and NoContent is 204, so every status maps to the same branch as before. That includes the edge case in the PIN path, where a success status whose body isn't an integer is still handled as an error object. Other 2xx codes such as 201 still count as failure, same as now. I'm also tidying nearby fragments, collapsing the `View v = null;` then assign pattern and removing a redundant `ListView` cast. A test should confirm that 200 and 204 take the success path and that other codes do not.